The main form of Text2Video still uses the designer's default control names: menuItem1 through menuItem9, a font button handler called button1_Click, and an alignment handler named after vAlign only. Because of this the form code and the UI tests are hard to read. A test that clicks "menuItem6" gives no hint that it clears the lines box. The menu items and handlers should get names that say what they do, such as clear, reset, exit, about and the line/curve type choices. The UI tests should keep passing and should read as plain descriptions of behaviour.

The form declares its menus as menuItem1 to menuItem9. From the new names in the designer field list, these are the File and Exit items, the Help and About items, Reset in the speed context menu, and Clear in the lines context menu. The rest are a Type item and its Lines and Curves children, which sit alongside the speedAsCurves flag. The tests look up controls and handlers by string: app.Get<MenuItem>("menuItem6"), app.Press("button1_Click") and app.Call("vAlign_SelectionChangeCommitted"). Any rename in the form therefore breaks the tests at run time without a compile error. The form and the tests have to change together.

I am giving the fields descriptive names: fileMenuItem, exitMenuItem, helpMenuItem, aboutMenuItem, resetMenuItem, clearMenuItem, typeMenuItem, typeLinesMenuItem and typeCurvesMenuItem. The font button already has the field name fontButton, so its click handler becomes fontButton_Click. The selection-committed handler is used when either hAlign or vAlign changes. That is why the test sets both combo boxes before calling it. It becomes alignment_SelectionChangeCommitted rather than being named after one of the two boxes. I could keep the old names and only add comments, but the tests would still use the opaque strings, and readable tests are the point of the change.

Besides the field declarations and the constructions in InitializeComponent, I still need to check every other use in the form. That means the Text, Click wiring and MenuItems.AddRange calls further down the designer code, the handler method definitions and their += subscriptions, and any code that toggles Checked on the type items. I also need to check whether typeMenuItem, helpMenuItem or fileMenuItem is named anywhere else, for example in resources or another test file. If one reference is missed, the string lookup in the tests fails, or the build breaks if a handler name no longer matches its subscription.

The tests only need their strings updated; the assertions stay the same. Clear still empties Lines and leaves no white ink. Reset still returns the three speed points. Choosing typeLinesMenuItem still unchecks typeCurvesMenuItem and yields 26 frames. Exit still disposes the form, and About still shows a single dialog. If these tests all pass, the renames they look up are wired up, because each lookup would fail on a stale name.